The test that checks interstitial ads after a won game packs three games into one loop. It uses a game-index special case and a Math.Min formula for the expected count. It should read as three plain steps: first ad, second ad, then no ad once the no-ads purchase completes.

Today the test loops over game 0 to 2 in a for loop. On game 2 it completes the NoAdsId market purchase first. Each pass builds a Table, sets it Started, clears the opponent's hand, calls UpdateGameState, asserts PlayerWins, and advances the engine 0.5. It then compares the count of "Google Mobile Ads: interstitial shown" log lines with Math.Min(game + 1, 2). The test is correct, but the reader has to work out the formula to see that the third game expects no new ad. The reason the second ad appears at all, that the next ad loads when the first closes, is never stated.

I will move the per-game body into a local function that plays one game and returns the running ad count. The test then becomes three direct assertions, with the purchase placed between the second and third call. Expected counts are 1, 2, then 2. I will add comments for the cleared hand and for the reloaded ad. The behaviour under test stays the same, so no production code changes.